The internal Unicode normalization tables have field names that say nothing about what the fields hold. The same name means a different table in each of four classes, and page maps, index tables and range boundaries carry names unrelated to their purpose. The doc comments repeat these names, so they do not explain the tables either. Reading or changing the normalizer means working out the meaning of every table again from how it is built. The fields should get names that describe their contents, and the comments and all callers should follow. Normalization output must stay exactly the same.

The tables work, but nothing in their names says what they are. CompatibilityDecompositionIndex builds a flat int array of pairs, each a character and an index into the decomposition strings, and closes it with a 0xFFFF, -1 sentinel. Its static constructor also fills the string array on CompatibilityDecompositions. CombiningClassRanks has two parts: a 256-entry array that maps a high byte to a row, or to -1 when that page has no entries, and a rows-by-256 table of ranks. CanonicalCompositions has the same kind of page map, an index table initialised to -1, two boundary counts that split firsts from seconds, a third count that equals the second, a jagged array of composites, and two zero-length char[,] arrays. Each of these fields has a name like rootCancel, userDataSet, currentSyncObject, generatorPosition, variableSet, lockInstance, fontSet or outputCount. rootCancel alone names four unrelated arrays.

That name reuse is the real problem. The doc comment on CanonicalCompositions has to talk about ranges [0, variableSet) and [variableSet, lockInstance), which tells a reader nothing. The normalizer in the other file reads CompatibilityDecompositions.rootCancel[CTenth], so without the declaration open it cannot be read at all. That file is being cleaned up in the same way, with names like text, buffer, DecomposeHangul and FindCompatibilityDecomposition. The table names need to match that level of clarity.

I rename only and change no structure. The layouts, such as the page-map-plus-rows scheme, the sentinel-terminated pair list, and the jagged composite rows, already fit the lookups. Changing them would put behaviour at risk in a change that is meant to be purely about readability. I also keep the field order, the readonly modifiers and the initialisers. The chosen names follow the code's own meaning. The high-byte maps become PageRows in both classes, since they do the same job. The rank table becomes Ranks, the index table Indexes, and the composite rows Composites. The boundaries become SecondsStart, SingleFirstsStart and SingleSecondsStart, because that is what they mark. The empty two-column arrays become SingleFirsts and SingleSeconds, to match those boundaries. The pair list is Pairs and the strings are Values. I rewrite the doc comments so they use the new names and describe each range.

There are a few things to watch. SingleSecondsStart is assigned from SingleFirstsStart, and both single arrays stay empty. The rename has to keep that exact relationship, and I don't change it. CompatibilityDecompositions.Values is written from another class's static constructor, while CompatibilityDecompositions has a static constructor of its own. The order of assignments has to stay as it is so initialisation order doesn't change. In CombiningClassRanks and in the index fill, the lookup runs through PageRows[c >> 8] and c & 0xFF, and every occurrence must be renamed together so no path mixes old and new.

All of these fields are internal, so every reader in the assembly has to be updated. The normalizer's use of the decomposition strings is one. Others probably include the lookup that walks the pair list, the combining-class lookup used by mark sorting, and the composition lookup used during recomposition. Some of these may live in the same file. Any I miss will fail to compile, but I still need to check for reflection or string-based access, which the compiler would not catch.

Tests should show that nothing changed. Normalizing inputs that cover Hangul syllables, characters with compatibility decompositions, out-of-order combining marks and composable pairs should give the same output as before. A structural test could check that Pairs ends with 0xFFFF followed by -1, that PageRows entries are -1 for pages with no data, and that SingleFirstsStart and SingleSecondsStart are equal.